The event-code lookup never gives the first code of two ranges its group text. Code 6144 (0x1800) misses the H1800 message, and code 36000 (0x8CA0) misses the H8CA0 message. Both ranges should include their starting code so those events get the correct description.

Today the lookup checks the 0x1800 group with a strict lower bound, `6144 < usEventCode`, so it covers 6145 to 6399. The comment there even records that the lower bound is exclusive. The 0x8CA0 group does the same with `36000 < usEventCode`, covering 36001 to 36351. The label above it reads "H0x7Fx0台", which does not match the resource it returns, IDS_MST_EVENT_H8CA0. 6144 is exactly 0x1800 and 36000 is exactly 0x8CA0, so the base code of each group drops through to whatever the later checks do. That is clearly an off-by-one: the group is named after its first code, and the upper bounds 6399 (0x18FF) and 36351 (0x8DFF) are already inclusive.

I'll make both lower bounds inclusive. I'll fix the group label to H0x8CA0, and update the comments to state the real hex spans. Before this runs, I still need to check whether mEventContentTable holds its own entry for 6144 or 36000. If it does, an earlier check probably returns that text first. Tests should cover 6143, 6144, 6399, 6400, 35999, 36000, 36351 and 36352.